Saving an edited profile does not trim the full name and surname to their stored lengths of 61 and 30 characters, because the bare `Left` call does not reach the string function. Saved names should be trimmed and cut to those limits reliably.

Before saving, the code sets FullName to `Left(Trim(NewFullname), 61)` and LastName to `Left(Trim(NewSirname), 30)`. Inside this class the unqualified `Left` probably binds to the form's own `Left` position property instead of the VB string function. So these two lines either fail to compile or do not cut the text. The cure is to name the module explicitly as `Strings.Left`, keeping the 61 and 30 limits and the trimming unchanged. A similar save routine elsewhere gets the same fix with `Microsoft.VisualBasic.Left`, which is equivalent.

I am not switching to `String.Substring`. It throws when the text is shorter than the length, while `Left` returns short text whole, which is what the name boxes need. A test should save a name longer than the limits and check it is stored cut to 61 and 30 characters. It should also check that a short name and surname, with leading or trailing spaces, are stored trimmed but otherwise unchanged.